When an equipment record is saved without a model chosen in the model combo box, nothing is stored, yet the grids reload and no message appears. The user thinks the save worked. A missing model should be reported like the other required fields, and the save should stop.

Right now the save handler validates fields in an if/else-if chain. Each check shows a MessageBox and returns, as with "Preencha o campo senha!". The model is never checked there. Further down, inside the db.Rows.Count > 0 branch, the work only runs if cb_Modelos.SelectedItem is a DataRowView. When no model is picked, that pattern match fails, the insert is skipped, and the grids reload below with no feedback. The existing comment there describes exactly this.

I'll add one more else-if to the validation chain, after the password check. It tests whether SelectedItem is not a DataRowView, shows "Selecione o modelo do equipamento!" and returns. Keeping it in the chain matches how the other fields are handled and stops the handler before the COUNT(*) queries run. I'll keep the inner pattern match, because it still gives me dataRowView to read N_IDMODELO, and I'll update its comment. A test should pin two things: with no model selected, the message appears and nothing is saved; with a model selected, the save behaves as before.